On the output graphic EQ view, clicking a band's point on the curve does not reliably select that band. The band-frequency label also reads wrong for the third-octave centres. Pressing on band 16's point should make the gain knob and gain box follow band 16, and the label should read "632.5Hz". Dragging the point upward should raise that band's gain above zero and send the new value to the device, tagged with band index 15. This is the main way users edit the EQ by hand, so it has to work, and a test should keep it working.

Today the view builds one filter per band with centres spread on a log scale from 20 Hz to 20 kHz. It stores them in whole hertz in Filter.Freq, so a centre like 632.5 Hz can only be held as a rounded integer. My plan is to store the centres in tenths of a hertz instead: 200 times a power of 1000, and 10000 for a single band. The label then divides by ten. The diagram needs a decimal offset for frequency, alongside the one it already keeps for level. The curve, the control points and the values passed to the eq_control calls all have to convert through TransferValueToRealValue; otherwise every band lands ten times too far right. Hit-testing is the second problem. Each band owns three circle points, and the width points are hidden but still lie over other bands. A press can therefore resolve to the wrong band, so only points whose ismidnumber is 0 should count. The designer also needs a BgMargin so the plot and its scale are laid out as on screen.

The test has to drive the diagram's own mouse path, not call a selection method directly. I invoke Control's protected OnMouseMove, OnMouseDown and OnMouseUp by reflection. I draw the control once into a bitmap first so its scale is computed. Then I read EQCircularPointList and take element 15*3, which is band 16's centre point. I aim at its left edge, two pixels in and at mid height, which is inside the centre point but where a neighbouring width point could also sit. That is exactly the case the ismidnumber check settles.

The test should pin four things. The knob's Value is the same object as GEQGain[15]. The label reads "632.5Hz", which is 20·1000^(15/30) rounded to tenths. After a 30-pixel upward drag the gain is positive. Finally, a new log line that starts with the block's CompileIndex write prefix and carries "[15,value]" appears. I count the log before the drag so that earlier writes cannot satisfy the wait.